Several methods in the object-management code, covering constraint, callout and animation handling, build a value, store it in a local variable, and return that variable on the next line. The extra names such as result, point, newConstraintType and res tell the reader nothing, and they make short parsing and factory methods longer than they need to be. These methods should return the value directly. Behaviour must not change: parsing stays case-insensitive where it is now, validation runs as before, and the same objects are returned.

In the constraint code, the behaviour-parsing method calls Enum.Parse with ignoreCase set to true, stores the result in `result`, and returns it. The point-reading method selects a node with SelectSingleNode, builds an IPoint3D from the X, Y and Z attributes using XmlConvert.ToDouble, assigns it to `point`, and returns it. The constraint-type method first checks Enum.IsDefined through Precondition.Check, then parses into `newConstraintType` and returns that. The callout target-point method and the two animation-engine methods follow the same pattern. One clones camera.Transformation into `res`; the other creates a scale point into `res`. None of these locals is used again, and there is no debugging reason to keep them.

I am returning each expression directly. I prefer this to adding an explicit type or a comment, because the method's return type already says what comes back. Every method keeps its evaluation order. Precondition.Check still runs before the constraint-type parse, and ApplyCameraViewProperties still runs before the clone. Casing rules stay as they are: behaviour parsing stays case-insensitive, and constraint-type parsing stays case-sensitive with no ignoreCase argument. Exceptions surface exactly as before. Enum.Parse still throws on unknown behaviour text. A missing position node still causes a null dereference. XmlConvert and Double.Parse still throw on bad numbers. I am not touching any of these paths here.

There are probably other files with the same store-then-return pattern, and I will apply the same edit to them. Existing tests should pass unchanged. Where coverage is thin, a test should pin down three things. Mixed-case behaviour text must parse to the same ConstraintPointBehavior. An undefined constraint type must still fail the precondition. A parsed position must produce the expected coordinates.